The UDP client in the LanriZo.Net.Udp namespace misbehaves when a port is reopened, when a send runs without a queued send list, and when an asynchronous receive fails. Reopening leaves the old socket and state behind. A missing send list throws instead of reporting failure. Receive errors are swallowed without a trace. Undecodable packets are not parsed against the expected item type. Users need failures reported cleanly through the existing error event and repeated opens to behave predictably.

Right now `OpenPort` creates a new `_UdpClient` through `ZenroTorNetTools.GetUdpClient(port)` without closing the old one, so a second open leaks the previous socket. I'll call `CloseProt()` first. `CloseProt` closes the client but never clears `_IsOpenPort`, so the flag would still say "open" after a close. It should be reset there. In the `SendData_Fun` send loop, `finish` starts true and the `while` condition reads `SendDataQueueList.Count` directly. A null list throws a NullReferenceException, and if the guard just skipped the loop, `finish` would wrongly report success. So `finish` should start from whether the list exists, and the loop condition should check for null first. The packet-list builder's empty `catch` returns whatever partial `Plist` it had. Returning null on failure is clearer, and callers probably already handle null, but I still need to check them.

In the async receive callback, `ObjectConvert.BytesToObject` is called without a target type. The sibling clients in this namespace are moving to the overload that takes `typeof(ZenroTorUdpDataItemClass)`, so I'll use it here too and keep the `is` check. That callback's bare `catch` hides every failure. I'll route the exception to `OnReceiveError`. I'll wrap that call in its own try/catch so a throwing or unsubscribed handler can't stop `RecvData(null)` from re-arming the receive.

A test should show that calling `OpenPort` twice on the same port works. It should show that `_IsOpenPort` is false after `CloseProt`. A send with a null queue should report not finished rather than throw. A garbage datagram should raise `OnReceiveError`, and reception should continue afterwards.